The BMP encoder builds its output image through a model whose names say nothing: a namespace called `ae`, factory calls named `tz`, a palette setter named `sv`, and a writer entry point named `arm`. Nobody can tell from reading the encoder what it creates or writes, and the GIF encoder and the shared raster converter use the same names. I want the BMP encoding path to use a clearly named image model and writer, with readable calls for creating formats and buffers, setting palette components and writing the file. BMP output must stay the same.

Today the encode method casts the incoming image to `REImage`. For Bitmap mode it calls the local `ConvertBitmapToRawBitmap`. Every other mode goes through the shared raster converter. The result is handed to `Wire.Layout.BmpWriter.arm`. The conversion builds an `ae.PixelFormat` from `ae.ImageFactory.tz(mode, ByteOrder.LittleEndian)`. It fills a 256-entry `ae.ColorMap` in Rgb mode so that entry i is (i, i, i), and takes the resolution from the source. If the source has no pixel bytes, it allocates a fresh width-by-height buffer through a second `tz` overload. Otherwise it wraps the existing byte array. It then builds the `ae.PixelImage` with the source's `RowPadding` and `UpsideDown`.

The trouble is naming, not behaviour. The same name, `tz`, covers two unrelated factory operations that differ only in their arguments. `sv` hides that it sets one colour component, and `arm` hides that it writes the file. The `using` for `CaldeLin.Imaging.Basic.Codec.Inner.Basic` is probably only there for the old writer or model, so it can go once nothing here refers to it.

I am renaming the model namespace to `ImageModel` across every consumer, not adding wrapper aliases over `ae`. Aliases would leave two vocabularies in the codebase. The GIF encoder and the `ImageConversion` converter use the same types, so they have to move in the same step or the build breaks. The two `tz` overloads become `CreatePixelFormat` and `CreateImageData`, and I have to map each call site to the right one by its argument list. `sv` becomes `SetComponent`. The BMP writer gets a readable `Write(PixelImage, FileIOMgr)` that lays out the file header, the info header, a B,G,R,0 colour table for 8 bits per pixel or fewer, and rows written bottom-up and padded to 4 bytes.

I also need to check the edge cases so that nothing changes by accident. The palette loop still writes all 256 grey entries. The null-data branch still allocates through the factory with the same `true` flag. The non-null branch still assigns `Values` directly, and `RowPadding` and `UpsideDown` are still passed through. The `bitmap == null` check and the empty catch around the encode stay as they are in this file. A failed encode still gives no signal, and that deserves its own look later.

While touching the sibling files, two things there need a second look. The GIF Bitmap conversion passes `false` for upside-down where it should probably take the source's `UpsideDown`. The converter also builds its palette `ColorMap` in Palette mode even though it only fills R, G and B, so Rgb mode probably fits better. I will review both as part of this rename, not leave them silently inconsistent.

A test should encode a Bitmap-mode image and check several things: the file starts with "BM", the header width and height match, the colour table holds 256 entries with blue, green and red equal to the index, and the rows come out in the expected order with padding. A second test should use an image with null data to confirm the allocated-buffer path still produces a valid file. A third should send a non-Bitmap image through the shared converter and check its palette entries.